Two level-flow bugs need fixing and covering with tests. First, skipping a level the player has already completed overwrites its saved completion value with 1, so a better earlier result is lost. Second, when energy has refilled while the game was closed, entering a level can still be refused, and the refill can go past the normal maximum. Players should keep earned results and be able to play once energy is back.

In WorldUpdater the skip path always writes 1 to "LevelComplete_<world>_<level>", whatever is stored there. A level saved with 4 therefore drops to 1 after a skip. The fix is to write 1 only when nothing is recorded yet. My test sets up world 0, level 13 with that key already at 4, enters the game, reports a wrong arrival and presses skip. That level is probably not the last of its era, and the test expects the "scene intro_level" transition and the stored value still at 4.

For energy, the level setup sets MainMenu.isCanEnterPlay from intents_left before the time-based refill has run. A player who starts with 0 is locked out even though energy has regenerated. The refill also adds without any upper limit. I'll compute isCanEnterPlay after the refill and cap the refill at MainMenu.DefaultIntentsLeft. MainMenu's refill needs the same cap, measured against the current count. Also, spending an intent should leave intentsLeftLastTime alone, so the refill timer is not reset. My test starts with 0 intents and a last-refill time one day ago, loads level 13 of world 0, and presses play. It checks that intents_left is 10, the expected maximum, and that "Tap to start!" appears.